The form-migration code carries clutter that makes it harder to read: redundant casts on font id and font size in the text and data field font setup, plus throwaway local aliases elsewhere in the migration and its wizard UI. The wanted outcome is that the code says only what it needs to, while migrated labels keep exactly the same font family, size and style as they get today.

In the common text box setup for text fields and data fields, the font id and font size are read from FieldInfo.FieldData.FontStuff and explicitly cast to short before being stored in short locals. The font id is then used as the key for the usedFonts lookup, and an id that is missing leaves the label's default font family. If FontId and Size are already short, or any type that converts to short implicitly, which is probably the case, the casts do nothing. I will confirm that type before dropping them, because a cast that silently narrows a wider value would be hiding a real conversion. I am removing the casts instead of keeping them "for safety", since a no-op cast suggests a narrowing that does not happen.

In the same spirit I am inlining the aliases that only rename a value: txtField, rfLineFieldToAdd, prevColumn2, and in the UI, percentage and allowNext. prevColumn2 is captured in a lambda, so I need to check that prevColumn is not reassigned between creating the query and enumerating it. Otherwise the lambda would see a different value. Nothing should change in behaviour. A test should pin down that a field whose font id is in usedFonts gets that family and the same size, and that an unknown id keeps the default family.